FlightHudView does not compile. Several private helpers in this part of the partial class take argument structs (HorizonArgs, ConfinedLinesArgs, IronBootsArgs, SpeedTapePanelArgs) that are defined nowhere in the project, and nothing calls them. The BreakOutline record is also declared here when another partial file of the same class already declares it, which is a duplicate-definition error. I want the class to build cleanly without changing what the HUD does at runtime. The unused and duplicated code should stay in the source rather than be thrown away.

Right now this partial file of FlightHudView declares six private helpers: RollLabelCount, HeadingLabel, Confine, Ring, Tape and TapeLabel. Each one takes its context by ref as an args struct, and none of those structs exists. Nothing calls these helpers either, so they are dead code that still stops the build. BreakOutline is declared here as a positional sealed record. It duplicates a declaration in another partial file. Two non-partial declarations of the same nested type in one class are a compile error whichever one is kept. The remaining members, the static Copy<T>, AltitudeTapePanel and Arrow, are fine and have to stay exactly as they are.

I see three ways to fix this. I could invent the missing args structs, but their fields would be guesses taken from how the helpers use them, and I'd be adding code just to make dead code compile. I could delete the helpers and the duplicate record. Or I could exclude them with preprocessor blocks keyed on symbols that are never defined. I'm taking the last option, the same one I'll apply in the sibling partial files to their duplicated records, methods and enum. It keeps the text next to the code it relates to, it is reversible, and the reason is stated right on the directive. I use UNCALLED_HELPER for the uncalled helpers and REPEATED_COPY for the duplicate, so the two kinds of exclusion can be searched for separately.

A few edge cases need care. Before I exclude anything I need a project-wide search to make sure none of these helpers has a caller in some other partial file; if one did, excluding the helper would just move the error. I also need to confirm that the BreakOutline I keep elsewhere has the same shape: a Root, an Edges list, a Contact and a Color. The XML doc comment above RollLabelCount would sit outside its #if block. With the method excluded, that comment probably ends up attached to the next live member, Copy<T>, or it triggers a misplaced-doc warning. That needs checking, and the comment probably belongs inside the block. Copy<T> itself sits between Ring and Tape, two of the helpers to exclude, and must stay outside both blocks.

Other files have to change in step. The sibling partials need the same treatment for their copies of SpeedTapePanel, SpeedReadout, DrawOrder, SceneImpact, ProjectionBody, PlayerWidget, MeshWidget, Marker and the projection helpers. Where a type keeps members spread across files, such as HudLine and WireGhost, it has to become partial so each file can keep its own portion.

For testing, the main check is that the project compiles with neither symbol defined, with no duplicate-type or missing-type errors, and that each remaining nested type has exactly one declaration. Copy<T> stays active, so a small test should confirm that an equal-length target array is reused and filled, and a different-length one is reallocated, as its comment promises. HUD behaviour should be unchanged, since only uncalled code and redundant declarations are excluded.